The logic layer no longer builds against the current shared libraries. The application messenger and the ParkingR2Settings accessors have changed shape. The I/O handling code, and the floorplan and web-client code beside it, still use the old calls. I want these files to compile again with no change in behaviour. A fatal I/O handling exception should still warn the administrator with the same title and text. The board-info readers should still walk the same notification, display and security entries from the settings.

When the I/O handling thread hits a fatal exception, it logs through m_logger.FatalFormat and then calls ApplicationMessenger.AddMessage with the title "Fatal Parking_R2 application error" and a message telling the operator to restart. The board readers read settings.NotificationSettings, settings.DisplaySettings and settings.SecuritySettings as properties and loop over the result. These call sites no longer match the library surface. The messenger entry point is now Show. The three settings collections now seem to be exposed as methods rather than properties. The types also appear to need the A and B namespaces imported here.

I'm aligning the call sites with the library instead of adding shim properties or a local AddMessage wrapper. Shims would hide the real API and drift the next time it moves. The floorplan handler's fatal path, which used SendEmailAlarm, and the web-client handler, whose websocket types have unclear names, are being moved to the same API at the same time. That way every fatal path uses one messenger call. I still need to check that Show actually reaches the administrator the way AddMessage did, because the "Warn administrator!" comment depends on it. Each settings method is called once and stored in a local before the loop. If it builds a fresh dictionary on every call, the readers still see one consistent snapshot.

A test should force the fatal path and check that the messenger receives the same title and formatted text. It should also feed known settings dictionaries to the readers and confirm that m_dictParkingDictDepIOBoards, m_lstAccessIOBoardsArr and m_lstLoopIOBoardsArr come out the same as before.